When the heated object enters the beaker trigger with the fire active, the 7-second timer that drives the beaker-wall droplet behavior measures from a stale or unset start time, because it is only started by the stay callback. The timer should start at the first contact, including the enter event.

In the update logic, when _InShaoBei is true, the code compares Time.time - _CurrentTime against 7 seconds to decide when to switch to the beaker-wall behavior. Right now _CurrentTime is assigned only in OnTriggerStay, and only while i is 0. The OnTriggerEnter path, when gmeFire is active, already sets _InShaoBei, activates ShuiDi and plays PsShuiDi. But it never stamps the start time. So for at least a frame, and possibly longer if stay handling lags or is conditioned differently, the timer reads a default or leftover _CurrentTime. The 7-second check can then fire immediately.

I'll stamp _CurrentTime = Time.time in the enter branch under the same i == 0 guard the stay path uses. That way a later stay doesn't reset a timer that has already started, and the two paths stay consistent. I'll also update the comment in the update method so it names both callbacks. A test should check that entering with fire active does not trigger the 7-second branch before 7 seconds have passed since entry.